Two login paths in the client let a failed sign-in pass as success. When the login response is an empty JSON object with a non-success result, the caller gets back a result with no token. When single sign-on gets a redirect, the default client follows it instead of accepting the 302 that sets the cookie. Both failures should surface clearly instead of producing a client that cannot authenticate.

In the login method, the non-success branch builds an error message and throws only when the body carries error details. An empty JSON object skips that throw and falls through to return loginResult with no token. The caller then treats it as logged in. I'll throw an ApplicationException with EXCEPTION_MESSAGE_DEFAULT at the end of that branch, so every non-success outcome raises, whether or not the body explains why. I'm keeping the existing exception type and default message so callers catch the same thing as before.

In SingleSignOn, the check accepts OK or Found. The comment says this only works if redirects aren't followed, but the default new HttpClient() follows them, so a 302 is never seen. I'll build the default client with an HttpClientHandler that has AllowAutoRedirect set to false. A caller-supplied _httpMessageHandler is still used as given, so its redirect behaviour is the caller's responsibility. Tests should pin two things: an empty-object failure response throws, and an SSO 302 with the default handler yields a token.